The small static helper methods in the HistoryDataSet's SoftwareDownloadDataTable and the row class that follows it take parameters named b, e and p. Those names say nothing about what is passed in. A reader has to work out from each cast what the argument is: a table, a row, a column, a stream, a schema object, an event handler or a value. This makes the helpers hard to read and review. I want each parameter renamed to say what it holds, with every helper's behaviour, signature types and attributes left exactly as they are.

Every helper in SoftwareDownloadDataTable is an internal static method marked NoInlining. Each takes one to three arguments typed object, or a value type such as decimal, long or XmlSchemaContentProcessing. It casts them and makes a single call or property access. Examples are raising OnRowChanging on the table, removing a row from a DataRowCollection, setting MinOccurs on an XmlSchemaParticle, and reading a stream's Position. The class after it has GetFileColumn, SetValueByColumn and IsColumnNull. All of these name their parameters b, e and, where there is a third, p. The body is the only place that tells what each one is meant to be.

What I want is readability, not a change in behaviour. The casts already record the intended types, so I can take the names from them. Where the methods work on the data table, I'll call the parameters table and args. In InvokeRowChangeHandler I'll use handler, sender and args, the usual delegate pattern. RemoveRow gets rows and row. In SetValueByColumn and IsColumnNull I'll use row, column and value. The XML schema, set, enumerator and stream helpers have no particular role beyond "the thing acted on" and "the thing supplied", so they share target and value. That keeps the pattern the same across about thirty near-identical methods.

I could also give the parameters real types instead of object, or fold the helpers into direct calls at their call sites. Both would change signatures. Both could affect callers elsewhere in the project that pass object-typed values. Removing the helpers would also drop the NoInlining attribute, which may matter for reasons I can't see from here. I'm keeping the parameter types, the return types, the attributes and the bodies exactly as they are. Only the identifiers change. Because C# parameter names are not part of how a method is identified at the call site, positional callers need no change.

The one compile-level edge case is named arguments. If any caller passes an argument by name, as b: or e:, renaming breaks that call. I still need to search the project for such uses of these helpers. These are internal methods, so the search stays inside this assembly. Reflection that looks up parameters by name is unlikely, but the same search would show it. I also have to watch that no new name clashes with a local or a member inside the bodies. Each body is a single expression with no locals, so the only thing to check is that target, value, row and the rest don't shadow something the body needs. They don't.

Nothing else has to change with this. No call site passes arguments by name as far as I expect, though I still need to confirm that. If the project has a generator or designer file that can regenerate this code, I should check whether the renamed helpers would be overwritten. That belongs to the surrounding project, so I'll look rather than assume.

For verification, the project should compile without any change to callers. A test should confirm behaviour is identical. Round-trip a HistoryDataSet through its schema and serialization paths, since those touch the stream and XmlSchemaSet helpers. Add, change and delete a SoftwareDownload row and check that the RowChanging, RowDeleting and RowDeleted events fire with the expected DataRowAction. Set and test the File column for null through the row accessors, to cover SetValueByColumn, IsColumnNull and GetFileColumn.